The DBF to DBF converter carries small bits of needless ceremony. One is a throwaway local list in ListSourceItems. The other is an awkward double cast in the progress-percent calculation. Tidy both so the code reads plainly, without changing what the converter does or reports.

ListSourceItems builds a local List<string>, never touches it, and returns it. That is just returning an empty list, so I can return a new list directly. Callers still receive a fresh, empty, mutable list each time, so nothing changes for them. In the progress loop, the percent is computed as ((double)100)*nRecord/inputTable.RecordCount(), then truncated to int. Writing the literal as 100.0 gives the same double arithmetic. Multiplication and division still evaluate left to right, so the result is identical.

One edge case is worth noting and is left as it is. If RecordCount() returns zero, the double division yields NaN or infinity, and the int cast behaves the same before and after. A test should check that ListSourceItems returns an empty list. It should also check that the reported percentages for a table with a known record count match the previous values.